The interactive drawing tools, including the circle command, derive from a base class named XlpmaOU2eiRO9f4GuD.DrawAreaClipItem. That name is unreadable and says nothing about the class's role. Tools and their callers should use a clear, descriptive base-tool name, so the code is easier to follow and maintain.

CircleTool in QuataFen.Commands currently inherits from XlpmaOU2eiRO9f4GuD.DrawAreaClipItem. It keeps a parentCommand of that same type and takes one in its second constructor. The name is unclear, and it is used throughout the codebase. That includes sdInterpreter.currentCommand and SetCurrentCommand, the clipItems array, and every tool class: the other CircleTool, LineTool, PolylineTool, ArcDrawTool, ImageInsertTool, ImageCaptureTool and RotateViewTool. I am moving all of them to DrawAreaTool in one pass. A rename that covers only part of the code leaves two incompatible base types, and passing a parent tool between tools would stop compiling.

Here I only change the base type, the field type and the constructor parameter. The constructor body and its LicenseManager.Validate call stay as they are. Files that reached the type through a using directive for XlpmaOU2eiRO9f4GuD drop that directive. This file qualified the name, so it needs no using change. Where DrawAreaTool is defined, and whether the old namespace still holds anything, still needs a look. Nothing should behave differently, so the check is that the build succeeds and that tools chained from a parent, such as CircleTool(cmd) and ArcDrawTool(parent), still hand control back correctly.